When a presenter asks whether focus can be set on the first plausibility error without naming a binding, it checks the view with the raw property path. The overload that takes a binding name applies the configured property replacements first, so the two overloads disagree. A field declared with a property replacement can therefore be reported as unfocusable even though its control exists. Both the general infrastructure presenter and the PF one behave this way. The check should give the same answer either way. The documentation for property replacements also describes the start path wrongly and needs correcting.

In the parameterless focus check, FindPlausiError returns a binding name, a property path, an index array and a severity. The code passes the path unchanged to IsSetFocusPossible. A comment there even states that, unlike the overload with a binding name, replacements are not applied. So a rule on a path such as CreationTime.BaseDate reaches the view as that raw path. The view only knows the replacement property, so the answer is probably false. The same pattern, with its own comment, sits in the PF presenter, so both need the same fix.

The fix I want is to run the found path through ApplyReplacements with the found binding name before asking the view. That matches what the binding-name overload already does. I would rather call the shared helper than build a local replacement lookup, so both overloads follow one rule and cannot drift apart again. The binding name has to be passed too, and the doc comments on PropertyReplacementAttribute are wrong. OriginalPropertyPathStartsWith begins with the binding name, for example Current.CreationTime.BaseDate for CreationTime.BaseDate in the binding Current. It does not leave out the replaced property, as the comment claims. I correct the property summary, the parameterless constructor's example and the constructor parameter text so that anyone writing a replacement uses the full path. I also need to check any existing PropertyReplacementAttribute declarations that were written to the old wording.

For tests, I want a presenter whose plausi error sits on a replaced path, with a view that can only focus the replacement property. Calling the parameterless check should then return true, as the binding-name overload does. A path with no matching replacement should still reach the view unchanged. I also want the focus call the presenter example prints to keep its binding, path, indexes and severity. If the project's PF layer has its own tests, I should cover it separately.